In the date-range picker, the default constructor's list includes "dowolny dzień", so every item after it sits one position off from the other constructor's list. The handler picks its case by position, so the same label can run different date logic depending on the constructor. Each entry should always produce its own period, whichever constructor built the list.

Right now UstawDaty takes radComboWyborDaty.SelectedIndex plus one and switches on that. The two constructors fill the combo differently. The default one holds "dowolny dzień", so its "dowolny okres" sits at position 14 and hits case 15. In the other list it sits at position 13 and hits case 14. The behaviour follows list layout rather than meaning, and any later insertion shifts things again. Every item is already a MyComboBoxList with an explicit ID (1 for "bieżący dzień", 2 for "bieżący tydzień", and so on). So I'll switch on the selected item's ID, and the case follows the entry itself. I won't re-sort either list to make positions match, because that stays fragile.

With no selection, SelectedItem is null or not a MyComboBoxList, so I fall back to 0, which still matches no case, as -1 + 1 did before. I still need to check that the other constructor's IDs line up with the case numbers and that no two items share an ID. A test should select "dowolny okres" through each constructor and assert that both take the same branch.